Locker segment filtering is inconsistent across the device managers. Each one matches a different enum member, such as LORRIVEXLockerInfo, Locker or LOCKER. The locker-info read path should pick up the same Pelnorex locker segments as the rest of the code, so that configured locker segments are actually used.

Right now the read path builds a dto and passes PrepareReadLockerInfoEventDto only the transponder segments whose Type equals DeviceDataCarrierSegmentType.LORRIVEXLockerInfo. When transponderConfiguration is null, it passes null instead of an empty list. Other managers filter on their own names for the locker segment type. Those are being unified on the single LockerSegmentPelnorex member, so this filter has to match that member too. If it doesn't, it probably stops compiling, or it quietly selects nothing.

I'll keep the null-propagating shape exactly as it is, with only the compared enum value swapped and the comment adjusted to match. I'm also importing the Pelnorex Json namespace, which the read path probably needs once the shared types move there. That still needs a look. A test should check three cases. Only LockerSegmentPelnorex segments reach PrepareReadLockerInfoEventDto. Other segment types are excluded. A missing configuration still produces null rather than an empty list.